The calls in this form to mod_Events_WriteIntoUSBSendBuffer, and the one to mod_Convert_LongToHexString, pass their arguments by names that the two helpers no longer use. The helpers' parameters now carry names tied to the protocol: the read/write code, the USI number, the module number, the FSP name and the FSP data. The old generic names (strReadWrite, iProp1, iProp2, strSourceName, strFramNameOrParamValue, lngValue, iLengthOfHexString) cause compile errors. The form needs to build again and keep sending exactly the same requests, with the same values and in the same order, on every tab.

This form queues USB requests from its timer-driven polling. If iMFUCommandNOPTimer equals 1, it writes 0, formatted as a two-character hex string, to FSP010_ModuleCommands. When a live-view checkbox is ticked, it queues a run of "RD" requests. On the supply/temperature tab there are three (FSP050, FSP053, FSP240). On the controller tab there are thirteen (the module status, the two controller blocks, the adder sum and the controller status bits). On the MPS tab there are three (the module status and the two set-value deviations). Every call passes its arguments by name, with both numeric arguments set to 0 and empty data for reads.

The cause is that the callee signatures were renamed and these call sites were not. Named arguments in VB.NET must match the parameter names exactly, so each call fails to compile. From how the old names line up, the new mapping is probably: strReadWrite becomes sRDWR, iProp1 becomes iUSINr, iProp2 becomes iModuleNr, strSourceName becomes sFSPNr, and strFramNameOrParamValue becomes sFSPData. For the converter, lngValue becomes l and iLengthOfHexString becomes iLengthOfStringInNibbles. Before I trust the positional mapping I still need to check the parameter order in mod_Events, so that iProp1 really was the USI number and iProp2 the module number. Both are 0 everywhere here, though, so a swap would not change behaviour in this file.

I could switch to positional arguments and sidestep names altogether, but that gives up the self-documenting style this file uses throughout. It would also hide the meaning of the two zero arguments. Keeping named arguments with the new names makes each call read as protocol data (USI 0, module 0, FSP name, data), which is the reason for the rename in the first place. I will also leave the line layout and the continuation alignment untouched so the queued order stays easy to read.

One thing to watch in the converter call: the length argument is now labelled in nibbles. Two nibbles is one byte, which gives the same two hex characters the old call produced. So I keep the value at 2, and the comment "two-character hex string" stays accurate. None of the request order, the FSP names, the "RD"/"WR" codes or the checkbox conditions change. The else branches that reset the readings are not affected.

Other forms and modules that call these two helpers by name probably need the same update. I'll search the project for strFramNameOrParamValue, iProp1 and iLengthOfHexString to find them, because any that remain will break the build the same way. Within this file, the first call uses the Call keyword and the rest do not. That difference makes no difference to how they behave, so I'll leave it.

For verification, a clean compile is the main check. Beyond that, a test should confirm that each ticked live-view tab queues its requests in the same order as before: three for supply, thirteen for the controller tab, three for MPS. Every one should have USI and module numbers of 0 and empty data. The NOP command write should queue "WR" to FSP010_ModuleCommands with data "00" only on the tick where the timer equals 1.